Saving a cascade design that contains certain blocks, such as the alien (user function) block, spectral variables, array view, audio recorder, buffer, chart, marker or EEG interpolator blocks, fails or cannot be loaded back. The XML serializer for diagrams only knows a fixed subset of block settings types. Every concrete block settings type that the engine can build should round-trip through a saved design with its type preserved. That way any design a user builds can be stored and reopened.

CascadeDiagram carries a SettingsAttributes override that registers each block settings class under an element name, ending today with SumBlockSettings and TransposeBlockSettings. XmlSerializer only handles the polymorphic BlockSettings list for types registered there. Any other concrete subclass of ProcessingBlockSettingsBase makes Serialize throw, so a design with it can be neither written nor read. That set includes AlienFunctionSettings, the two spectral variable settings, ArrayViewBlockSettings, AudioRecorderBlockSettings, AveragedBinaryClassifierSettings, BufferBlockSettings, ChartBlockSettings, the EEG interpolator, the paged-to-channeled converter, SimpleMarkerBlockSettings and SpectrumBlockBaseSettings.

I could switch to reflection and register every subclass automatically. I will keep the explicit list instead and add the missing entries next to the existing ones. That keeps element names stable and visible, and it matches how the rest of the list is written. Each element name equals the class name, like the existing entries. SpectralVariableSettingsBase is probably not meant to stand alone in a design, so I leave it out. SpectrumBlockBaseSettings does go in, since it is concrete.

A test should build a diagram holding one instance of every non-abstract subclass, using reflection over the assembly and excluding SpectralVariableSettingsBase. It should serialize the diagram with CascadeDiagram.SettingsAttributes, deserialize it, and assert the block types come back in order. That pins the list against future omissions.

The alien block also needs a real function behind it. The services' CreateAlienCascadeFunction currently throws, so it has to return a pass-through function at the Nordenix rate. A second test can swap a block in the sample design for AlienFunctionSettings and check that the design loads and runs.